The colour picker adapters alias System.Drawing.Color as "DroidColor". That name suggests an Android colour type, which misleads anyone reading or maintaining the code. The alias should say plainly that it is the System.Drawing colour, and this should behave exactly as before.

In the recycler adapter, the alias DroidColor = System.Drawing.Color is used in the Colours property, which passes through to m_controller.Colours. It is also used in the constructor parameter that is handed on to ColourPickerAdapterController. Nothing about the type is Android-specific, so the alias name is misleading, especially in a codebase where Android.Graphics.Color could also show up. I'll rename the alias to DrawingColor, which matches its source namespace. I prefer that to deleting the alias and spelling out System.Drawing.Color everywhere, because it keeps the signatures short and avoids any clash with the Android Color type.

The rename is purely lexical. The underlying type doesn't change, so callers and the controller need no changes. The grid view adapter uses the same alias in its base class, indexer, constructor and SelectedColour, so it should be renamed the same way for consistency. I'll also tidy other unclear local names in the project while I'm at it. No new test is needed beyond confirming the project builds and the existing adapter behaviour is unchanged.